There is no quick way to check the Amazon ad integration by hand. When the Amazon component's test mode is switched on, it should show an on-screen test window with buttons to cache and show an interstitial and to create a 728x90 bottom-center banner. With test mode off, none of that should appear.

Right now `OnGUI` in gbnAmazon goes straight to the banner handling under `gbnIsBanner`. Nothing draws any test controls, even though the component has a `gbnTest` field. I'll draw a `GUILayout.Window` titled "Amazon Ads test" through `CenterRect` and a `DoWindow` callback, and only when `gbnTest` is set, so normal builds are unaffected. Gating it on the existing flag seems better than adding a separate debug component. `DoWindow` still needs its buttons, and those need to drive the same interstitial and banner paths the other tests already count log lines for.

The test should cover the order of actions, not just the happy path. I'll click "Show cached interstitial" before anything is cached, then cache one, then show it, then create the leaderboard banner. With test on, I expect exactly one "Amazon interstitial shown", one "Interstitial dismissed" and one "Amazon banner Leaderboard at Bottom". The first show with nothing cached must not count. With test off, the window never draws, so all three counts are zero.